Sending a timer event without giving a count makes it repeat forever: the three timer send methods on QEventCenter default to count -1. Most callers want a one-shot delayed call, so forgetting the argument leaves a timer firing every delay until someone calls RemoveTimerEvent. The default should be a single firing, with endless repetition only when the caller asks for it by passing -1. The class documentation should describe the new default.

Right now SendTimerEvent, SendTimerHandlerEvent and SendTimerActionEvent all declare `int count = -1`. The class comment confirms the intent: a timer fires after its delay, then again every delay until its count runs out, and -1 repeats until RemoveTimerEvent. So any call site that omits count gets an endless timer. This is easy to miss, because "send this after a delay" reads like a one-time call. I'm changing the default in all three signatures to 1 and rewording the doc comment so it says the count is 1 by default and -1 repeats. I'm not adding a separate repeating API. The count parameter already expresses repetition, and flipping the default keeps the surface the same size. I'm leaving the replacement and id semantics alone.

Changing a default value breaks existing callers silently. Every call site that relied on the implicit -1 will now fire once and stop. I'll need to search the project for the three methods and pass -1 explicitly wherever repetition is intended. The existing RepeatingTimerRunsUntilRemoved test is one such case, so it has to pass -1. A test should also pin the new default: send a handler timer without a count, tick past the delay several times, and check that the callback ran exactly once.